Stored-procedure calls built from the models fail or pass the wrong value when the session ID is not a plain number, because it goes into the SQL text without quotes. Every call should pass the session ID as a proper string literal, while a missing session still passes NULL.

In this Search builder, as in many other model classes, the returned string takes the value of GetSessionValue(Sessions.SessionID) and concatenates it straight after "@SessionID = ". That only works while the value is numeric. A textual session identifier lands in the SQL as a bare token, and SQL Server then rejects the statement or misreads it. UserEntryID sits next to it and stays unquoted, probably because it is still numeric.

Quoting by hand with "'" + value + "'" is not enough, because a missing session would become the string 'NULL' or '' rather than SQL NULL. So I am wrapping the value in MyCode.Utils.SingleQuotesExceptNull, which quotes real values and leaves null as NULL. I still need to check whether it also doubles embedded apostrophes. The same pattern has to change in every model that builds these calls, including the positional String.Format and interpolated variants. A test should check that a text session ID comes out quoted and that a missing session produces NULL.